The player form's attribute code is hard to read and search because of misspelled or vague names. The handler that reacts to the physical average box is named as if it handled "generic" skills. The delta variable in the defender, midfielder, attacking and physical handlers has an unclear name. Several fields elsewhere are misspelled too, such as labelSurame and checkShowTexures. I want these names to say what they are, with no change in how the form behaves, so the next person working on the skills tab can find things and trust what they read.

Each skills average box has its own ValueChanged handler. The defender, midfielder, attacking and physical handlers all follow the same pattern. If m_AttributesSema is set, the handler clears it and reads the new average from its numeric control. It asks m_CurrentPlayer.ComputeMeanAttributes for the old mean of the matching PlayerFunctions group and takes the difference. It adds that difference to every track bar in the group, clamps each result to 1..99, and sets the semaphore again at the end. The defender group has four bars, the midfielder group four, the attacking group five and the physical group nine.

The problem is only in the naming. The difference is stored in a local called tmprval. That name sits right next to tmpval, the per-bar running value, and the two differ by one letter. A reader can easily mix up "the delta applied everywhere" with "this bar's new value". I'm renaming it to difval in all four handlers so the name says it is the difference. The physical handler is also called numericGenericSkills_ValueChanged, yet it reads numericPhysicalSkills and asks for PlayerFunctions.Physical. Renaming it to numericPhysicalSkills_ValueChanged makes it match its control, like the other handlers. Its summary currently says it "reads numericPhysicalSkills". With the control now in the method name, I'm rewording it to describe what the handler does: it spreads a change of the physical average over the nine ratings, clamped as in the goalkeeper handler.

The repeated block of add, clamp and assign invites a small helper that takes a track bar and a delta. I'm not doing that here. This is a naming pass, and keeping each block line for line as it is means behaviour can't shift. A helper can come later as its own change that is easy to review. For the same reason I'm leaving the clamp expressions and the semaphore handling exactly as they are.

The handler rename has to be followed wherever the event is hooked up. That is probably the NewNumeric call in the form's control setup, or a designer subscription. In C#, a leftover reference to the old name fails to compile, so the build will catch any I miss. The goalkeeper handler probably uses the same tmprval name, and it still needs a look so the naming stays consistent. The same cleanup covers misspelled fields in the other parts of the form: labelAccesories, groupPlayFirTeam, labelWouldSignGor, labelSurame, groupGoalkeperSkills and checkShowTexures. It also covers the generic label1 and label2, which become labelSkinColor and labelEyesColor, and the handler checkAmbitionn_CheckedChanged. Every use of checkShowTexures in the appearance and texture code must move to checkShowTextures, and each renamed handler must be re-wired wherever it is subscribed.

There are no new edge cases because the arithmetic doesn't change. A negative delta still lowers each bar and is floored at 1. A positive delta is still capped at 99. As before, clamping means the recomputed mean can differ from the typed value when bars hit a bound.

A test should pin down that changing numericPhysicalSkills still fires the renamed handler. It should check that all nine physical bars move by the same delta and clamp at 1 and 99. The defender, midfielder and attacking groups should give exactly the same bar values as before for the same starting player and input. It is also worth checking that the "Show textures" checkbox and the ambition checkbox still drive their handlers after the renames.